Two screens in the rebuilt test scene have no way out. The running-games list has no working back button, so a player who opens it cannot get back to the main menu. The small profile panel of a game's player has no close button, and it stays open after the player leaves the game for the loading screen. Each should behave the way the other menu pages already do: the list's back button returns to the main menu, the panel's close button hides it, and going to the loading screen hides the panel.

The scene builder already wires back buttons for the store, matchmaking and profile pages. Each one is a `Button` added to a named child of the page and wired to the menu's "FullyLoaded" method with true as the argument. The running-games page is the only one without this, so "RunningGamesBack" does nothing. Adding it is one more `Wire` call, following the same pattern. Separately, the "ToLoadingScreen" transition hides the main, new-game, store, running, matchmaking, profile and end pages. It does not hide the small profile. So if that panel is open in a game, it survives the trip back to the menu. I'll look up `SmallProfileManager` the same way the other pages are found, take its `Panel`, and add it to the objects that transition hides.

The close button is the awkward part. There is no script method that hides the panel. The simplest persistent listener is the GameObject's own `SetActive` called with false. `Wire` currently takes a `Component` as the target, and a GameObject is not one. I could add a small component with a Close method, or find some manager method to call. But `AddPersistentListener` probably accepts any `UnityEngine.Object` target. So I'll widen `Wire`'s parameter to `Object` and update its summary to match. Existing callers pass Components, which are Objects, so they keep compiling. The close button itself is wired where the account scene builds the small profile, using `Scene.Wire` and `Scene.Child`. Because the listener is persistent, it still travels with the button when the button is copied.

Tests should pin down several behaviours:
- Clicking "RunningGamesBack" reaches the main menu and hides the games list, including after a replay.
- The panel's Close button deactivates `small.Panel`.
- Reopening the player's own profile shows no friend request.
- Going to the main menu from a game leaves the panel inactive.

Wiring with a bool argument on `SetActive` probably needs checking, to confirm the persistent-listener helper handles a bool parameter on a GameObject target.